The privilege-enabling routine in ShutDownEx opens the current process's token to grant the shutdown privilege, but it never releases that token handle afterward. Each call leaks a kernel handle. The token should be released once the privilege has been adjusted.

Right now the method calls OpenProcessToken on GetCurrentProcess() and receives myTok. It fills a TOKEN_PRIVILEGES with one entry, looks up the LUID for "SeShutdownPrivilege", and calls AdjustTokenPrivileges. Then it returns without ever closing myTok. The pseudo-handle from GetCurrentProcess does not need closing, but the token handle is a real handle. Every call leaves one open for the life of the process, so a tool that calls this repeatedly keeps piling them up.

The fix is to declare CloseHandle from kernel32 next to the other imports and call it on myTok right after AdjustTokenPrivileges. That is the place where the handle is no longer needed. I'm choosing a plain DllImport over wrapping the token in a SafeHandle because the existing code already uses raw IntPtr handles everywhere, and this keeps the change small. One edge case probably still needs a look. If OpenProcessToken fails, myTok is IntPtr.Zero, and calling CloseHandle on it just fails without doing harm. A test should confirm the process handle count does not grow across repeated calls.